In the AccType master import, the value returned by XmlDocumentSaveData.SaveData is held in a variable called str2. The name says nothing about what the value is, so the error-logging step is hard to follow. The variable should get a descriptive name, and behaviour must not change.

Right now the method builds the select statement for AccType and adds "AccType" to noFurtherUpdateIfUsed. It passes the master table, boolean columns and provided columns to XmlDocumentSaveData.SaveData and stores the returned string in str2. If that string is not empty, it calls WriteErrorLog with it. A non-empty return evidently means an error message, but a reader has to work that out from the check that follows. I'll call the variable errorMessage, because that is how the code already treats it.

This is a local rename only. The call arguments, the check against the empty string and the WriteErrorLog call all stay the same, so nothing else needs to change. Other converters probably use the same str2 pattern and could be tidied later, but I'm leaving them alone here. There is no new behaviour to pin down in a test. The existing import path, with one empty return and one non-empty return, should still log exactly as it does now.